The PowerTools pages in a site administrator's panel do not build cleanly, so the installations list cannot come up. It should show each installed tool with its preview link and its uninstall action, which asks for confirmation, as it was meant to.

The installations grid builds an ActionsColumn keyed on "instanceid". It adds a PREVIEW ActionLink to Overview.aspx and a DELETE Action with a confirmation message. The bare names Action and ActionType probably no longer resolve to a single type. Action very likely collides with System.Action, and ActionType may exist in more than one imported namespace. That needs a look against this file's using directives. The compiler then rejects the page. I will fully qualify both names with LanmeFen.UI.Fliplist at each use.

Adding or dropping using directives would also work, but it risks changing what other names in the file resolve to. The sibling page that adds the Install link needs the same qualification. A test should open each PowerTools page as the site's administrator and confirm it runs as far as its back-end call instead of failing to compile.